The role module is hard to read and easy to break. It hard-codes slot counts and indexes as bare numbers: 6 for spirit-root/element slots, 7 for equipment slots, 1 for the weapon slot and 1 for the gongfa skill type. Its public creation-time property is misspelled "CerateTime". Several request objects are named `args`, the same name used by network handler parameters. Please make these values follow the game's enum definitions and correct the property name to `CreateTime`. Runtime behaviour must not change, and the same cleanup should be applied in the related UI and module files.

Right now RoleModule sizes `Equipments` as `new BaseItem[7]` and `Gongfa` as `new SkillLevel[6]`. It loops `for (int i = 1; i < 6; ++i)` in three places to walk spirit-root or upgrade-setting bits 1 to 5. In `UpdateFightPower` it reads the divine stone from `Equipments[1]`, and in `InitSkills` it fills `Gongfa[table.Element]` only when `table.Type == 1`. None of these numbers say what they mean. The comments have to spell it out ("seven slots", "equipment slot 1", "type-1 skill"), and if an enum ever grows, the arrays and loops quietly fall out of step with it.

I want each literal tied to the enum it actually counts. The soul-root loops and the `Gongfa` array become `(int)eSoulRoot.Count`. The equipment array becomes `(int)eEquipment.Count`, and the weapon lookup becomes `(int)eEquipment.Weapon`. The skill-type check becomes `(int)eSkillType.KongfuDeep`. I considered named constants local to RoleModule, but that would add a second source of truth next to the enums. The UI classes already depend on those enums to map mask values to child indexes, so they are the better choice. I also rewrite the comments so they describe slots per enum value, not fixed counts.

Behaviour has to stay identical, and that depends on values I still need to check in the enum definitions. `eSoulRoot.Count` has to be 6 so the loops keep covering 1 to 5 and `Gongfa` keeps six slots. `CountReddot` reads slots 1 to 5, and `Gongfa[table.Element]` is written without a range check. `eEquipment.Count` has to be 7 because `RestoreEquipments` indexes by config Type with no bounds check, and UIRole's `mEquipments` relies on the same size. `eEquipment.Weapon` has to be 1 and `eSkillType.KongfuDeep` has to be 1. If any of these differ, the change becomes a behaviour change, and probably an index exception at login.

`CerateTime` is a public property, so renaming it to `CreateTime` breaks every reader. I'll search the project for the old name and update each caller; the assignment in `OnPlayerLogin` from `data.CreateTime` now reads naturally. The local rename from `args` to `req` in the request builders (`C2SXisui`, `C2SUpgradeLvSettings`, `C2SUpgradeLevel`, `C2SUpgradeSkill`) matters less. In this module, handlers like `S2CUpdatePanacea(ProtoMessage args)` use `args` for incoming messages, so outgoing requests should read differently.

The same cleanup belongs elsewhere. RankModule's `ReqRanking` gets the `req` rename. The element-selection view, UIRole's soul-root display and the tower settings toggle all have their own `i < 6` loops. UIRole's `new NodeView[7]` should use the equipment count. I'll also fix some vague local names in those files (`cys`/`cy`, `stage1`, `model`, `RootTabViewRoot`, `XisuiNum`) while I'm there, since they are part of the same readability pass.

A test should pin the invariants the refactor relies on. `Equipments.Length` is 7, `Gongfa.Length` is 6, and the soul-root loops visit exactly 1 to 5. After `InitSkills`, every `Gongfa` slot from 1 to 5 holds a skill whose config type equals the gongfa value. Fight power should still include the divine stone from the weapon slot and nothing from other slots. Finally, login should copy the player's creation time into `CreateTime`.